The Lua binding for SceneConfigData does needless type conversion. Its setters for color and vector fields (battleRoleAmbient, the fog colors, globalColor, shadowDirection, shadowOffset, smallMapCutWindowSize and others) cast a value that already has the field's type. The getters for smallMapData_scene and smallMapData_nav cast the field to object before pushing it, so Lua does not get the handling that matches the field's real type. I want these accessors to assign and push values with their real types, matching the same fix in the MeshFadeShaderController binding, so that both behave the same way.

Each setter in this binding follows one pattern. It resolves `self` with checkSelf, reads argument 2 into a local `v` via checkType(l,2,ref v), and assigns `v` to the field. For the color fields (battleRoleAmbient, heightFogColor, heightGradientFogColor, inverseHeightFogColor, fogOfWarColor, globalColor, sceneCharacterColor, sceneBuildingColor, sceneSnowColor) the assignment casts `(UnityEngine.Color)v`. shadowDirection and shadowOffset use `(UnityEngine.Vector3)v`, and smallMapCutWindowSize uses `(UnityEngine.Vector2)v`. Because `v` is filled through a `ref` parameter, its declared type already decides which checkType overload runs. If `v` has the field's type, the cast does nothing. I need to confirm the local declarations above each setter before I drop the casts. A direct assignment only compiles if the types line up, so the compiler checks this for me.

The getters matter more. smallMapData_get_scene and smallMapData_get_nav push `true` and then `(object)self.smallMapData_scene` or `(object)self.smallMapData_nav`. The explicit object cast makes C# choose the `pushValue(IntPtr, object)` overload even if a more specific one exists for the field's actual type. That generic path probably takes a different marshalling route, so Lua may receive a plain boxed userdata and not whatever the typed overload produces. The MeshFadeShaderController binding had the same problem with dissolveRatioCurve. Removing its object cast there and in this file gives one rule: push the field as it is and let overload resolution pick the handler.

I considered keeping the casts and adding typed pushValue calls through some helper. That adds indirection for no benefit, because the cast is the only thing stopping the compiler from finding the right overload. I also considered leaving the setter casts, since they are harmless. But they hide the real contract, and a direct assignment turns any future mismatch between `v` and the field type into a compile error instead of a silent conversion. So I remove the casts in both directions.

Edge cases. If no overload more specific than object exists for the smallMapData types, resolution still lands on the object overload and nothing changes. If one does exist, Lua scripts that read smallMapData_scene or smallMapData_nav may see a different representation. I need to look through the Lua side for code that relies on the old generic userdata. For the struct-typed setters, assignment still copies the value, so there is no aliasing change. Error handling stays the same: every accessor still catches Exception and returns error(l,e), and the return counts of 1 for setters and 2 for getters stay the same.

Other bindings may carry the same `(object)` push or redundant value casts. MeshFadeShaderController is being fixed alongside this file, but any remaining wrapper with the pattern should get the same treatment so behaviour stays uniform. I'll also make sure the registration code for these accessors is untouched, since only the bodies change.

For tests, I'd drive each setter from Lua with a color, Vector3 or Vector2 value, read the property back, and check that the component values round-trip exactly. For smallMapData_scene and smallMapData_nav, a test should read the property from Lua and assert that the value has the expected type and usable contents, not just a non-nil result. That pins down which push path is taken. A matching check on dissolveRatioCurve in the MeshFadeShaderController binding keeps the two consistent.